Converting a DICOM cine to video with the threaded async Accord method never crops, even when the caller asks for cropping. Callers who pass bCrop = true still get uncropped output. The async path should honour the crop request the way the caller expects.

ConvertDICOMFileToVideoAccordAsyncThreaded accepts bCrop but hands a hard-coded false to EncodeFFMpegFromDicomFile in the crop position. The caller's choice is silently dropped, so every video from this entry point comes out uncropped no matter what is requested. The anonymise and flip/rotate flags, along with codec and bitrate, are already forwarded from the caller; crop is the odd one out. The fix is to pass bCrop through in that slot instead of false.

I am not adding a new overload or a default, because the parameter already exists and callers already pass it. Callers who relied on the uncropped behaviour while passing true will now see cropped output, so call sites probably need a check. A test should convert the same DICOM with bCrop true and with bCrop false and confirm that the output frame sizes differ when the source has a region to crop.